Several local variables in the Rhino Accounts sign-in code have cryptic or misleading names: `s` for the key read under the lock, `tkn21` and `tkn` for the new OAuth2 token and cache entry, `ntok` for the server's at_hash value, and `post` for a request that is actually a GET to the user-info endpoint. These names make the token and caching logic hard to follow and easy to misread. Please give them names that say what each one holds. Behaviour, messages and public surface must stay exactly the same. This is purely a readability cleanup.

The code works, but several locals make the reader decode them. In `_GetCallingAssembly`, the value copied from `_secretKey` under `_actionLock` is named `s`. The comment below it explains that the comparison uses the key captured under the lock, so the variable should say that it is the current key. I'll call it `currentKey`. Only the name changes: the lock, the null check on `action`, the `Equals` comparison and the exception text all stay as they are.

The token-exchange path is the worst case. After the response is parsed, the code holds `token` (the OpenID Connect token), `tkn21` (the OAuth2 access token) and `tkn` (the `CacheEntry` appended to `entries`). Two names that differ by a suffix, for two unrelated kinds of object, invite mistakes. I'll rename `tkn21` to `oauth2Token`, which matches the `OAuth2Token` property it is assigned to. I'll rename `tkn` to `newEntry`, because it is a cache entry and not a token. Every use has to follow: the `ContainsKey("access_token")` branch, the `CacheEntry` initializer, `SetAssembly`, `entries.Add`, and the `Tuple.Create` return. The returned tuple keeps the same order and the same values.

In the at_hash check, `ntok` holds `currentToken.AtHash` with trailing `=` trimmed, and it is compared against `calculatedHash`. `atHash` says what it is. The trimming and the inequality test stay unchanged, so a padded at_hash from the server still compares equal.

In the user-info call, the `HttpRequestMessage` is called `post` even though it is built with `HttpMethod.Get`. That is actively misleading, so it becomes `request`. The Authorization bearer header, the Accept-Language header and the `SendAsync` call with `cancellationToken` stay the same.

I considered going further, for example renaming `token` to something like `idToken` for symmetry, or tidying nearby logic. I'm keeping the scope to the names that are cryptic or wrong. That keeps this a pure rename that is easy to review, and leaves no doubt about behaviour. The main risk is a name collision. `oauth2Token` is already a parameter name in the at_hash method, but that is a different method. Still, I need to check that no `oauth2Token`, `newEntry`, `atHash`, `currentKey` or `request` is already in scope in the enclosing methods, including lambdas or outer blocks. C# rejects shadowing a local, so the compiler will catch any clash. The related files being tidied in the same pass, such as the event-log CSV code, probably get similar renames and need the same check.

No new test is strictly required, because nothing observable changes. The existing tests around token exchange, the at_hash mismatch exception and the user-info call should pass unchanged. If any coverage is missing, the useful thing to pin down is that the exchange still returns the ID token and the access token in the same tuple positions. It should also confirm that the cached entry carries both tokens and the client id, and that the user-info request is still a GET carrying the bearer token.